When the async search fails while starting, the begin-search handler in this user control reports the error and then returns nothing. The page's async task machinery cannot end the task properly after that. A failed start should still hand back a finished operation, so the page completes the task and the end handler skips auditing and result processing.

The begin-search method catches any exception, writes a trace line, calls DisplayException, and returns null. The comment says the error has already been reported to listeners. But a null IAsyncResult gives the page's async task infrastructure nothing to wait on or complete. The callback is never invoked, so the task probably hangs until timeout or fails in an unhelpful way. EndSearch would also get nothing sensible to work with.

My fix is to return a small private IAsyncResult that reports IsCompleted and CompletedSynchronously as true and carries the caller's state. Its wait handle is created lazily and already signalled. I also invoke the supplied callback with it when the callback is not null, so whoever registered it sees completion. Throwing again from the catch would undo the choice to report the error through DisplayException, so I don't do that. EndSearch then needs to recognise this result type and return at once, before the client-connected check, the auditing and the reading of results. A test should force an exception in the begin path. It should check that the callback fires once with the same state, that the result is completed, and that EndSearch does nothing for it.